Several methods in the Pipo class use throwaway local names like `num` and `flag`. Reading them means tracing every use to work out what the value is: a colour-swap factor, a palette swap index, the largest scale weight, whether a hat is worn, whether a VIP was assigned, or an accumulated action value. That slows down review and makes mistakes easy when someone edits these paths. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: the same values go to the same renderers, and the same branches run.

The Pipo class has a set of methods whose locals carry no meaning. In SetBodyColorIndex, a float `num` is computed as 1 minus index over 16. When Creature.OPTIMIZE_SHADERS is set, it is forced to 1. It is then passed to SpritesHandler.SetPipBodyColorIndex or written to the "_ColorSwap" material float. In ForceColor, an int `num` starts at pipColorIndex and gains ClassDefinition.colorStartIndex when a class is present. It then becomes the swap index for SetPipSwapIndex, or the red channel (divided by 256) of the "_SwapIndices" colour. The walk-selection code scans scale weights for a maximum, starting from negative infinity, and compares it against GConfig.I.scaleWeightForSpecialAnims. The hat setter uses a `flag` for whether the sprite is non-null and not the empty sprite. The VIP setter uses a `flag` for vipDef being non-null. ClearToDefaultClass uses a `flag` for whether the pip was a professional of its own class. The action value getter sums into a `num`.

The problem is purely readability. Every one of these names forces the reader to scan back to the assignment to learn what the value represents. The VIP setter is the worst case, because its `flag` is tested four times across a long method with other logic in between.

I'll rename each local after what it holds: `colorSwap`, `swapIndex`, `maxWeight`, `hasHat`, `vipAssigned`, `hadClassProfession`, and `actionValue`. I considered larger cleanups that the code invites. ClearToDefaultClass could collapse its flag into one boolean expression. The max-weight loop could become a LINQ Max call or reuse scaleWeights.SelectMax(), which is already called right after. The duplicated renderer calls could move into a loop. I'm deliberately not doing any of that. A LINQ Max would throw on an empty list, where the current loop leaves the value at negative infinity and simply fails the comparison. Reusing SelectMax would depend on behaviour I'd have to check first. Keeping this to renames only keeps the change trivially reviewable and risk-free.

The edge cases are all about not changing semantics by accident. In SetBodyColorIndex, the reassignment to 1f inside the OPTIMIZE_SHADERS branch has to stay, so the optimised path still sends 1. In ForceColor, the tool and hat renderers still get a literal 0, not the renamed swap index. In the hat setter, the no-hat hair is shown on `!hasHat` and the under-hat hair on `hasHat`, and that polarity must stay intact. In the VIP setter, each of the four tests has to keep its negation exactly as it was: cleanup when there is no VIP, and encounter bookkeeping when there is one. The empty-weights case in walk selection also keeps its negative-infinity start, so no special walk is chosen.

Nothing outside these method bodies needs to change. All the renamed identifiers are method-scoped locals, so no other file or caller references them. I do need to confirm that none of the new names collides with an existing field or property on Pipo or Worker. A local named like a member would shadow it and silently change a later read. For example, `actionValue` sits inside a getter, and I should check there is no member with that exact name that the getter body meant to touch.

Since behaviour is meant to be identical, existing tests or a quick in-game check should be enough. If I add tests, they should pin down a few things. ForceColor with and without a class definition should produce the expected swap index. The action value should equal the base plus 10 for professionals, plus the class and VIP values. Setting a sprite versus the empty sprite should toggle the two hair animations the right way round. Clearing versus assigning a VIP should run the right branches.